The enabled and disabled colours on Global are public writable fields, so any code, including a test, can reassign them and change them for everything that runs later. The tests run one at a time on the program's shared statics, so a change made in one test carries into the next. These two colours are meant to be fixed and should be read-only. The window and helper references also set an explicit null they would get anyway; drop that noise.

Right now Global declares Enablecolor and Unablecolor as public static fields set to Colors.Black and Colors.Gray. Nothing stops a caller from assigning to them. The new test setup keeps state in Global and ConfigManager and turns off parallel runs for that reason, so anything a test writes to Global stays for the rest of the run. I turn both colours into getter-only properties that return Colors.Black and Colors.Gray. Callers that only read them compile as before and get the same values. Any place that assigns to them will stop compiling. Those assignments probably don't exist, but I need to search for them before I decide.

The other part is a tidy-up. MainWindow, ConfigWindow, PhotoViewWindow, QueryStatusWindow, PersonWin and LoadWin are reference-type statics written as "= null". The runtime already zeroes them, so removing the initializer does not change behaviour. The field cleanTimer in MyMessageHandler gets the same treatment. I leave SelectMember's "= null" and the lazily created pages as they are. A test should check that Enablecolor and Unablecolor still give black and gray, and that the window references start out null when Global is first used.